Several test classes each seed the same baseline by hand: a price interval for discount group 1 (0 to 50, default 40) and articles 1 and 2 assigned to discount group 1. This duplication is noisy and easy to get out of step. The baseline should exist once for every test.

This test seeds a sub-group and a rotation that are specific to it. It also creates the standard PriceIntervals row (DiscoutGroup 1, PriceFrom 0, PriceTO 50, DefaultValue 40) and calls LibraryTests.AssignArticles for discount group 1 with articles 1 and 2 before it builds FmKsztaltowanieCenyViewModel. Other tests, such as PriceIntervalsAreCopiedOntoAnotherBranch, GeneratedPricesAreAppliedAndRecorded and UnassignedArticleLeavesItsBranch, repeat some or all of that seeding. I plan to move it into the shared test initialization, probably a common fixture or constructor. Then each test drops its copy, and this file no longer needs the DiscountTreePositionDTO using. I leave the sub-group and rotation setup here because only this test needs them.

With the baseline always present, some assertions change meaning. The price-intervals test that expected a single interval with value 45 will now see the seeded 40 as well. It should assert the sequence 40, 45, which also fixes the expected order. The test that assigns group 2 and then group 1 still ends with everything in group 1, so it holds. Any test that relies on there being no intervals or no assigned articles needs a look.